Reading an avatar image file into a byte array casts the buffer length to int in two places, even though an array's Length is already an int. The redundant cast adds noise and may draw analyzer warnings. The code should read cleanly without it.

In both places where an avatar image is loaded, the code opens the file at imagePath with File.Open, allocates avatarTextureBytes sized to fileStream.Length, and then calls fileStream.Read with (int)avatarTextureBytes.Length as the count. The cast is a no-op because a byte array's Length property is already an int. The cast that actually matters happens earlier and implicitly, when the long stream length sizes the array. I am dropping the redundant cast in both copies so they stay identical.

Behavior does not change, so there is nothing new for a test to pin down beyond checking that avatar bytes still load. I am also not changing the rest of the block, though it could deserve a look later. Read's return value is ignored, so a short read would go unnoticed, and the stream is closed manually rather than through a using block. A Flush on a read-only stream is also unnecessary.